In the Crop window, ticking "add watermark" enables the watermark's position and size steppers and its ratio-lock button right away, before any watermark file has been imported. Those controls act on watermark boxes that are only filled in on import, so using them early works on empty values. The preview also reopens the watermark file from disk on every repaint. The steppers and lock should stay off until a file is imported, and the preview should draw the imported picture. The size-down steppers should still shrink a crop or watermark box that sits against the preview's edge.

Right now the enable block after the watermark checkbox sets every watermark control from IsAddWaterMark alone. That covers the text boxes, Improt_Btn, the track bars, the eight Water* steppers and SuoDingWater_Btn. btnAddWater_Click is what fills the boxes: it resets myLittleRectangle to an 80x80 box at the crop's corner, loads ImageWater from ParamLists.ImageWaterMarkPath and turns the steppers on. Before that, the steppers and the lock have nothing valid to read. Separately, the paint handler calls Image.FromFile(ParamLists.ImageWaterMarkPath) on each paint and never disposes the result. That keeps opening the file and leaking images. It also duplicates the ImageWater that btnAddWater_Click already holds, and each re-import replaces ImageWater without disposing the old one.

I could guard every stepper handler against empty boxes, but that spreads the same check over nine handlers. It would also leave buttons that look usable but do nothing. I'll compute one flag, hasWaterMarkFile, meaning the checkbox is ticked and the path is non-empty. I'll drive the steppers and SuoDingWater_Btn from it, and keep the text boxes, Improt_Btn and the track bars on IsAddWaterMark so the user can still import. Painting will use ImageWater. btnAddWater_Click will dispose any earlier ImageWater before loading the new one, so importing a second file doesn't hold the first open. Unticking the box still leaves the path set, so re-ticking turns the steppers back on at once. That seems right, because the boxes are still filled.

The test should pin several things. Width-down and height-down on the full-size crop box give (w-1)*550/w by (h-1)*400/h at 0,0. After ticking the watermark, WaterWDown_Btn and SuoDingWater_Btn are off, and they are on after Improt_Btn with a real PNG. Then I drag the crop corner to 90,90 so the crop box and the 80x80 watermark both touch the right and bottom edges. Stepping the watermark's width and height down should give 79 by 79 at 0,0 with the logo path.